In the truck shop's select branch of GControler, the local that holds the old truck's index is called `detachMission`. The name suggests a mission, not a truck, which makes the mission hand-off logic hard to follow. The variable should be renamed to say what it actually holds. Behaviour must stay exactly the same.

When a truck is selected in the shop, the code stores the current `idTruck` in a local named `detachMission`. It then sets `idTruck` to `trShop.i` and uses the saved index to check whether the old truck's `truckContainer.missionTaked` is set. The local is an index into `truckChanger` for the truck being replaced. Calling it `detachMission` makes the `missionTaked` check read as if it were indexing missions. I'm renaming it `previousTruck`. That is clearer than something like `oldId`, and it sits well next to the existing `fCityRemember`.

The rename is purely local. The local is declared just before `idTruck` is reassigned. I still need to check the rest of the branch, including the mission re-assignment loop over `truckChanger`, for any other use of `detachMission`, and rename those too. No other file depends on a method-local name. Nothing functional changes, so a test only needs to confirm that swapping trucks mid-delivery still moves the mission to the new truck with the same city.